The MainForm's two background workers and its timer still carry the designer's default names: bWorker0, bWorker01 and timer1. Anyone reading the update flow has to trace each one back to its DoWork or Tick handler to learn what it does. The first worker gathers the files, the second prepares and merges the updates, and the timer refreshes the elapsed-time label. The components and their event handlers should have names that say what they do, so the form's logic reads plainly. Runtime behaviour must stay exactly the same.

The form's designer code creates two BackgroundWorkers and one Windows Forms Timer. Both workers report progress and support cancellation. The first one, bWorker0, has DoWork and RunWorkerCompleted wired to bWorker0_DoWork and bWorker0_RunWorkerCompleted. The second, bWorker01, is wired the same way to its own pair of handlers. timer1 is enabled, ticks every 500 milliseconds, and calls timer1_Tick. In the code-behind, bWorker0_DoWork sets its result from UpdateAction.GettingFiles(). Its completion handler starts bWorker01 when that result is true and sets the label to "Preparing updates". timer1_Tick writes main_sw_timer.Elapsed, formatted as minutes and seconds, into label_timer.

The problem is readability. The names are numbered defaults, and bWorker0 versus bWorker01 tells you nothing about which stage runs first or what each one does. I'm choosing names from what the handlers actually do: worker_get_files for the file-gathering stage, worker_merge for the stage that prepares and merges updates, and timer_elapsed for the timer that shows elapsed time. The lowercase-with-underscore style matches the controls already on the form, such as main_progress, sub_progress, edit_path and label_action. That keeps the style consistent instead of bringing in PascalCase. I also considered renaming only the fields and leaving the handler names alone. I reject that, because a handler called bWorker0_DoWork attached to worker_get_files would bring the confusion right back.

Every reference has to move together, or the project won't build. In the designer that means the constructor calls, the property and event wiring, the section comments, and the private field declarations. In the form's code, it means the handler method names, the RunWorkerAsync call that starts the first worker after the label reads "Getting files", the call that starts the merge worker from the first worker's completion handler, and each timer1.Stop() call. Those Stop calls sit next to main_sw_timer.Stop() in the finishing paths, including the "Your application is up to date" branch. I'll search the whole project for any remaining bWorker0, bWorker01 or timer1 text. That includes the form's resx, which probably records a tray location for the non-visual components and should probably be renamed too, so the designer keeps its layout.

The edge cases are about behaviour that must not drift. Enabled, Interval, WorkerReportsProgress and WorkerSupportsCancellation must keep their current values. Each event must stay attached to the handler that plays the same role as before. If the merge worker's DoWork ended up attached to the get-files DoWork handler, the chain would break without any error. Also, main_sw_timer is a stopwatch and not one of the components being renamed, so it keeps its name.

A test should check that a full run behaves as before. The label should read "Getting files" and then "Preparing updates" when file gathering succeeds. label_timer should advance while the stopwatch runs. When no updates are needed, the timer should stop and the "Your application is up to date" path should close the form. Beyond that, a clean build and reopening the form in the designer without errors would confirm the renamed wiring is consistent.